Printing a receipt makes every caller declare and pass a paid-code variable that nothing reads afterwards. Callers should be able to print a receipt from just the items, cash and card amounts, the change and the display choice, so the call stays short and clear.

Right now the PrintReceipt test declares an empty paidCode string and passes it by name together with change. Nothing reads it after the call: the test checks the returned number, the paper taken from mFixture and mPrinter.Delay, but never paidCode. Because the parameter is going away from AClas.PrintReceipt, probably, this named argument would stop compiling. So I drop both the declaration and the argument and leave the rest of the call as it is. I could leave the parameter in as optional to spare callers, but a value nobody uses only invites confusion, so removing it everywhere is cleaner. Other callers of PrintReceipt still need a look.

At the same time the fixture's public Paper writer becomes the private mPaper. Tests now read the printout only through TakePaper, which returns the text and clears it. This test already goes through TakePaper, so it needs no change there. The test should still check that Delay stays at 300 after the print and that the receipt text and number come out as before.